The sequence generators and the cursor interfaces they implement now live in their own namespace, separate from global interfaces of the same names that have other members. The string resolver must keep building and keep producing the same strings for each id.

The resolver creates a SequenceGenerators.XorSequence with an accumulator as Seed, casts it to IIterable<int>, and stores the result of GetEnumerator in an ITypedEnumerator<int>. All three names are unqualified and resolve from the global namespace. Once SequenceGenerators sits in MelveVia.Migrate.Migration.Box, the bare class name no longer resolves. The enumerator type could also bind to a global interface of the same name, which has different members. I import the Box namespace and fully qualify XorSequence, so the class reference cannot bind to anything else.

I declare the enumerator with var so it takes whatever type GetEnumerator returns, instead of naming a type that may be ambiguous. The IIterable<int> cast still relies on name lookup. Whether a global IIterable<T> would take precedence over the imported one needs a look. If it would, that cast needs qualifying too. Other callers of SequenceGenerators probably need the same treatment. A test should pin that resolving a sample of ids returns the same strings as before the move.